The clickmenu behaviour script, like its siblings click and floorPos, is cluttered with boilerplate. There are trailing returns in void methods, an explicit base() call, an empty static constructor and an unused empty Main method. The class should read like ordinary hand-written Unity C# and keep exactly the same behaviour.

Right now clickmenu has an instance constructor that chains to base() and sets height from Screen.height. It also has an empty static constructor. Start, Update and Main each end in a bare return, and Main does nothing and is probably never called. None of this changes behaviour. Each piece is noise: the base() call is implicit, the trailing returns in void methods are redundant, and the static constructor sets nothing. I'm removing them instead of just tidying formatting.

I keep the instance constructor because it still sets height, and the body of Update stays untouched. The one thing worth checking is whether anything calls clickmenu.Main, for example through SendMessage or a reference from another script. That probably isn't the case, but it needs a quick look. click and floorPos get the same cleanup so the scripts stay consistent. A test should confirm the project compiles and that the menu scene still scrolls the camera as before.